The search-condition form's load logic no longer matches the shared table-code enumeration or the user authority names. Its button-enabling Select Case names per-item loan table codes that the enumeration in clsMSRCOMMON does not define in that form. The billing-item panel checks authorities by old names that need to become PRD1_Zyuryou_Kasidasi and PRD1_Tokusoku. The form should compile again. Restored conditions on per-item managed-item tables should enable the same button as before, and loan tables should enable theirs. The panel and its buttons should show or hide according to the current authorities.

When the form loads, it walks the saved search conditions and switches on each condition's table code to decide which shortcut button to enable. The managed-item group enables btn054MSR020F010. The clinical-path code enables btn043MSR020F010. The loan group leads into the btn063 logic, which depends on cmb061 having been filled at load. The per-item members are written as LORRIRIA_LENDITM_MR/_SM/_I3/_I4/_I5 for managed items and LORRIRIA_LEND_MR/_SM/_I3/_I4/_I5 for loans. In the enumeration in clsMSRCOMMON, LORRIRIA_LEND_MR, _SU, _I3, _I4 and _I5 (27–31) are commented as managed-item (管理物) tables. The _C variants (32–36) are the loan (貸出) tables. None of the LENDITM_* members exists there, and the summary code is SU, not SM. So the old managed-item case does not build. The old loan case also puts the bare LEND_* names under the loan button, which would send managed-item codes to the wrong branch.

The fix is to remap each case to the member that carries the right meaning. The managed-item case keeps LORRIRIA_LENDITM and takes LEND_MR, LEND_SU, LEND_I3, LEND_I4 and LEND_I5. The loan case keeps LORRIRIA_LEND and takes the five _C members. Other code that depends on the enumeration agrees with this split. MSR170F010's loan filter picks the _C codes for each lend item. MSR010C090 files its LORRIRIA_LENDITM.OTHER1_* conditions under LORRIRIA_LEND_I3. Keeping this form consistent with both matters, because the codes are stored in MTT_SEARCH_CND.TABLE_CD. A saved condition has to land in the same branch that wrote it.

I could add old-named aliases to the enumeration, or test the numeric ranges 27–31 and 32–36 directly. Aliases would give one stored byte two names in an enumeration that is documented against the database tables, and that invites exactly this kind of mix-up. Numeric ranges would hide intent and break quietly if codes are renumbered. Naming the real members is clearer and lets the compiler catch future drift.

The authority checks have the same kind of problem. The panel-visibility test and the two partial-authority branches use XTMApr03B and XTMApr03C. They need PRD1_Zyuryou_Kasidasi and PRD1_Tokusoku in the same roles. Going by the button groups, the first probably gates the loan-related buttons btn083–btn086. The second probably gates the reminder controls btn087, btn088 and chk089. The logic stays as it is, and only the names change. The panel is hidden when the user has neither authority, or when none of the checkboxes it tests (chk078 onward) is visible. In that case saved conditions are not restored and the closing handler does not save them. With one authority, only the other authority's controls are hidden. I still need to confirm that BRIVIVEL.clsXTM_USER.Enum_Authority defines both new members, and to search the project for any remaining uses of the old authority or table-code names.

A few edge cases need care. The base codes LORRIRIA_LENDITM (20) and LORRIRIA_LEND (21) are unchanged, so conditions stored under them behave as before. Any conditions saved with the old meaning of codes 27–31 would now count as managed items. That is probably correct, but it is worth checking against existing rows. The btn063 branch still requires cmb061 to have been filled at load, whatever loan code triggered it.

A test should cover the table codes in order. Each of 20 and 27–31 should enable only btn054, and 21 and 32–36 should reach the btn063 path. For authorities, it should check four cases: neither authority hides the panel and skips restore and save; each single authority hides exactly the other group's controls; and both authorities leave everything visible.